The project no longer builds. Call sites that pass a digit limit to the ticket counter's SetCount and SetCustomText use the named argument customDigitsCount, and other call sites use other names. The counter's parameter needs one agreed name, and every caller has to use it so the build compiles again.

In this event screen, the ticket counter is filled with SetCount, and on OrientationApplied the current text is re-applied through SetCustomText. Both calls pass a named argument, customDigitsCount, set to portraitDigitsCount in portrait and null otherwise. Other callers of the same CounterComponent methods pass orientationMaxDigits or digitsCount. Named arguments have to match the real parameter name, so only one of these spellings can compile. I'm settling on digitCount as the single name and updating every caller to use it.

I'm keeping the named form rather than switching to positional arguments. If the optional parameters are ever reordered, a positional int? could silently land in the wrong slot. The values and the portrait/landscape condition stay exactly as they are. This is a rename only, and null still leaves the formatting to the counter. The IslandMap interface and MonumentInfo counters need the same rename. A clean build is the main check. A small test could confirm that a 9-digit limit in portrait still reaches SetCustomText after an orientation change.